The points-award calculation for consumption payments carries an explicit decimal cast on the configured donation rate, like similar casts on gift quantities, gift costs and member point balances elsewhere. That cast is now redundant noise, and it hides the types. The goal is to drop it without changing the awarded points.

Right now Donate_Points is computed by casting systemConfig.BizConfigInfo.Point_XS_Consume_Donate to decimal. It is multiplied by masterInfo.PayAmount and passed to Convert.ToInt32. I am removing the same kind of cast in the gift-shop and sale code, on Quantity, Cost_Points and Account_Points. So these values are probably decimal end to end now, and the cast does nothing. If the rate were still double, C# would refuse to multiply it with a decimal PayAmount. I need to confirm the property type in the config class before relying on this.

I am not touching the rounding. Convert.ToInt32 on a decimal still rounds to the nearest integer and takes the even one on a tie, as the comment above describes. SK_Amount and ZL_Amount stay as they are. A test should pin 150.00 × 0.5 to 75 points, and check the tie cases in the comment: 75.5 rounds to 76 and 74.5 rounds to 74. That shows the result is unchanged.